The alignment method names in the review code read poorly against what the review text actually says, such as "line work", "hand" and "as placed". The methods should be renamed so the names match their meaning. The text shown to users must stay exactly the same.

Right now the alignment summary builds its sentence from `AlignMethod`. `None` gives "not lined up (compared as placed)". `Place`, or zero movement at scale 1, gives "lines up as placed" plus any scale note. Otherwise it says "lined up by" followed by "line work" for `Ink`, "hand" for `Manual`, or "the drawing" for anything else, and then the distance moved. The member names `Ink`, `Manual` and `Place` don't say what they mean. I'm renaming them in the enum to `Lines`, `Given` and `Placed`, and this method has to follow. Only the names change; the conditions and every output string stay the same.

Every other reference to these members has to be updated too. I still need to check whether any enum values are stored or parsed by name, because saved data would stop matching after a rename. A test should pin down the exact summary string for each method, including the placed shortcut when `moved` is 0 and `S` is 1.